Three problems show up when entering and editing employees. A new employee is only priced correctly if the upgrade date is typed before the other fields, so entering fields in the order the screen shows them gives wrong results. The cut date is stored without zero padding, so the grid's date cells do not read it back cleanly. And after the raise calculation, the months-to-upgrade value never reaches the employee's row, so it is lost.

Right now the cut date is built by joining Year, Month and Day of contr_var[13][1] with dashes and no padding, giving values like 2024-3-1. The grid's date cells expect yyyy-MM-dd, so I will format the date with ToString("yyyy-MM-dd"). Date parsing on the read side might tolerate the short form, but writing the agreed format is simpler than loosening every reader. In the raise calculation, the method works out monupg but never writes it into inf[cur_row1], so the row keeps a stale value. I will assign it there before the icon refresh, and pass 5 instead of 2 to set_ico_img. I am not fully sure what that argument selects, so I need to check set_ico_img to confirm that 5 refers to the upgrade-related cell.

For a new employee, the row setup already fills empty grop_id and pos_id with defaults, but upgrad_da stays empty. Any pricing step that runs before the user types a date then has nothing to read. I will give an empty upgrad_da the same default date, contr_var[13][1], at the same place. I prefer this to forcing a fixed input order, because users type fields in the order the strips show them. If the user types a real date, it should overwrite the default.

The new-employee test should enter the names first and the upgrade date last, and still expect grade 7 step 2 priced at 296000 plus one 6000 raise. A test could also confirm that cut_da is stored zero-padded.